Several test classes repeat the same setup steps by hand. One moves the player just past the level end to trigger the exit to the store, and another forces the left spawner to put out a zombie. When either step changes, every copy must be edited. The tests should share one definition of each step.

In the level tests, I move the player to p.levelEnd.position.x + 1.9f and wait 0.1 seconds, and one test also keeps that x for later checks. The store tests repeat the same two lines. Spawning is duplicated too. The new-game and zombie tests each set spawnCooldown to 0, set undergroundZombies to -1 or 2, call scene.Wait(0), and then read zombieScripts by index. Only some of them reset the cooldown to 1000 afterwards, so a second zombie could spawn in some tests and not others.

I'm putting both steps on the shared GameTest base. CrossLevelEnd returns x so the level test can still use it. Spawn(bool underground) always resets the cooldown, and it returns p.zombieScripts[p.nextZombie] read before the wait, not index 0. That keeps the reuse case right: after nextZombie is set back to 0, the test can assert that the same pooled zombie comes out again. The existing asserts on exitSequence, level and zombie state should keep passing unchanged.